The main window's Import and Export menus offer only a small set of formats. They have no Excel import template for observations and no Ornitho web service in either direction. On the export side they have no Excel file, no transposed-location shape list, no BatBase CSV or shape output, no BirdBase SDF or EURING, none of the FFH monitoring exports (XML, shape, distribution, Excel assessments) and no Habides+ XML. There is also no way to run a data check on the internal database from the menu. Users need these entries so they can reach the formats without going through other screens. The check results should open on the Auswertung page.

Today the main form keeps two shared dictionaries, `_ImportMenu` and `_ExportMenu`, that map each menu constant to an import or export type. `InitImportExport` builds the visible items with `AddMenu`, using German captions. When an item is clicked, `ImportMenu_Clicked` looks up the type, builds an `Interfaces.clsImport`, shows its assistant and starts the import. Export works the same way, apart from a special branch for the Herausgabeassistent. Only the MBCS file, universal file import, cloud and Werbeo exist on the import side. The export side is similarly limited to MBCS, shape, GeoPackage, Darwin Core, the Wolf CSV, the cloud and four REST targets.

The export classes are being brought back into the build. The progress and assistant branches for the FFH Excel exporter, BfN distribution, transposed shape, BatBase shape, BfN monitoring XML and monitoring shape cases are active again. So wiring the menu is mostly a matter of adding pairs to the dictionaries and captions to `InitImportExport`. I keep the same ordering style: new file formats sit next to the existing ones, and the REST entries follow the other web services. The FFH and Habides+ group goes just before the Herausgabeassistent. Both `cMenu_Export_SDF` and `cMenu_Export_Euring` map to `eExportTypes.BirdBase`. That means the export type alone no longer tells SDF and EURING apart. I need to check whether the BirdBase assistant asks for the sub-format itself, or whether it needs to be told which menu item was used. Either way it is worth a look.

The data check is different. It is not an import type, so it should not go into `_ImportMenu`. I add a guard at the top of `ImportMenu_Clicked` for `cMenu_Import_CheckDataBase`. The guard creates an `Interfaces.clsCheck_MBCS` with `IsCheckInternDataBase = True` and runs `ShowAssistent` and then `Do_CheckData`, short-circuiting with AndAlso so a cancelled assistant skips the check. It then exits before the normal import path. That exit also skips `RefreshStatusBar`, which is fine because a check does not change the data.

To show results, I add a public `ShowCheckResult` that switches to the Auswertung module and casts `Page` to `ctlAnalysis`. It then hands over `ErrorsTable`, `ErrorsTableJoined` and `CheckData` and calls `DoShowTable(eAnalysisType.CheckDatabase_Intern)`. I make it public and return the control because other places, such as a check run after an import, probably want the same hand-off. I still need to confirm that `ShowModule` synchronously sets `Page` to a `ctlAnalysis`. If it does not, the `CType` throws.

Other things that must line up: the new menu constants and the `eImportTypes.Excel_Beobachtungen` and `REST_Ornitho` members must exist. `clsImport` and `clsExport` must handle every newly mapped type in their assistant, start and progress code. The analysis type `CheckDatabase_Intern` must be known to `DoShowTable`. Any type that is mapped but not handled would probably fail silently or fall through.

For tests, I would pin down that every key in both dictionaries has a matching `AddMenu` entry and vice versa. I would also check that the check-database item never reaches `clsImport`, and that a cancelled check assistant leaves the current page unchanged. A completed check should land on the Auswertung page with the error tables set. Finally, clicking SDF and EURING should each produce the expected BirdBase output.